The modeler status handling refers to status values under names that do not match one another across the GUI (IDLE, eMODELER_IDLE, PREPARE_FOR_BUILD and so on). The menu-enabling logic here should use the current MODELER_STATUS names, so that it builds and still reacts to the intended machine states.

When a status event arrives, this handler casts eventArgs.Value to JalnoRiaEnums.MODELER_STATUS and switches on it. The idle case enables diagnostics, material change and upgrades. Another branch turns off only material change, for a cutter bar change, a prepare-for-build and a material change. Those case labels use MODELER_IDLE and MODELER_PREPARE_FOR_BUILD. The other status consumers use different spellings of the same states, so the names have to settle on one set. Until every reference moves over, the GUI probably does not build.

I map idle to MODELER_OFFLINE and prepare-for-build to MODELER_PRE_BUILD. The status icon code and the maintenance-position handler make the same choices, so all three agree. One button handler maps IDLE to MODELER_ONLINE, so that split needs a look. A test should pin that MODELER_OFFLINE enables all three items and that MODELER_PRE_BUILD disables material change.